The solution no longer compiles after parameter names changed across several signatures. Calls that still pass arguments by their old names now fail. The code has to build again without changing what any call does, including the header detail lookup in the object detail content service.

The object detail content service asks _objectHeaderDetailService.GetHeaderDetailModelAsync for the header detail. It passes the search-button flag as the named argument isCurrentSearchButtonPressed: false. That parameter has probably been renamed on the method or its interface, so the call no longer binds. The same thing is happening in other places: DetailBaseTabModel now takes displayName, url, tabMode and startIcon, and UrlHelper.Action now takes values. I'll fix each call site to match.

Here I'll pass false by position and not guess the new name. That keeps the call valid whatever the parameter is called now. The cost is readability, and a risk: two bools sit next to each other, this flag and then isCustomTab. I need to check the order against the current signature: id, tab, type, tabMode, the flag, isCustomTab, cancellationToken. Swapping them would still compile but quietly change behaviour. A test should confirm the header service gets false for the search-button flag, and that isCustomTab is passed through unchanged.